The view initializers wire a view to its controller through unclear method names such as AddFriendController.afmv, and the local holding the controller is called "command" even though it is a controller. This makes the wiring hard to read and maintain. The goal is plain, descriptive naming with no change in behavior.

AddFriendViewInitializer.SetGameObject gets the AddFriendView component and injects a new AddFriendController through the Container. It hands the controller to the view with InjectController, then calls afmv on the controller, which only stores the view in its view field. The name afmv gives a reader no hint of that. The local is also called "command", which suggests the wrong pattern. EditableTextFieldViewInitializer has the same shape with abyh.

I'm renaming the setter on both controllers to SetView and the locals to controller. I keep the two-way handshake and the call order as they are, since only naming is wrong. Any other callers of afmv or abyh still need a look so they can be updated too; the compiler will flag any I miss. Behavior stays the same. A test should check that after SetGameObject the controller's view is the component and the view holds that same controller.